TalkingData analytics currently records purchases and charge requests but not which game server the player is on or the player's level. Those two are needed so recharge data can be split by server and level. The recharge tests should confirm that both are reported once the player logs in.

The recharge test boots with a master-info packet that carries gold, charge gold, VIP and VIP gift. It then checks TalkingDataGA.Records for the purchase and charge-request entries. Analytics is being extended in two places. The boot script will report the current server's name, and the master-info handler in the character module will report the master player's account and level. To check the level, the boot packet needs a level attribute. I'll add LIFEATT_LEVEL with value 12 to MasterInfo, so the handler has a known value to read through GetAttribute. Without it, the reported level would be zero and wouldn't prove that the real attribute is the one being read.

In the existing purchase test I'll assert two more records, SetGameServer:127.0.0.1 and SetLevel:12. The server string is probably what the test server configuration uses as CurrentServer.Name, so I should confirm that before relying on it. I'm putting these checks next to the existing TalkingDataGA record checks instead of writing a separate test. The same boot already drives the whole flow, and these records should be in place once the master info has been handled.